The cone collision handler names its car-to-cone offset `w` and the angle to the car's right `a`. Because of those names, it is hard to check the left/right push logic and the offset-scaled push. Give them descriptive names without changing behaviour.

When the car hits the cone, the handler subtracts the car's position (`posC`) from the cone's (`pos`) and stores the result in `w`. It then takes the angle between the car's right vector and that offset and stores it in `a`. If `a` is over 90 degrees, it pushes the cone left with an impulse of 20 along negative right. The last push is `w * 2.0f`, so a larger offset means a stronger shove. The comments already explain this, but readers have to map the single letters back to their meaning. I'll rename them to `carToCone` and `angleFromRight`, which say what each value is.

This is a pure rename. The 90-degree comparison, the 20.0f and 2.0f factors, the `ForceMode.Impulse` pushes and the `doneCollision` flag all stay as they are. Both variables are locals, so nothing outside the method refers to them. No new test is needed beyond confirming the method still compiles. If a collision test exists, it should still pin down that a cone on the car's left gets a leftward push.